In the GPU/raster draw routine of the Avalonia render control, two local names misdescribe what they hold. The flag read from the render-request counter is called `forceGupdate`, which says nothing about a repaint request and reads like a typo. The device pixel dimensions are called `pixelMinWidth` and `pixelMinHeight`, which suggests a lower bound when they are really the exact truncated size of the viewport. Readers tracing surface sizing and repaint versus present logic get misled. Please give these locals names that match what they mean, with no change in behaviour.

The draw routine reads `_renderRequested` with `Interlocked.Exchange`, clearing it in the same step, and stores whether it was set in a local named `forceGupdate`. That local is then used only to suppress a present-only request. The comment right above it says a present request is dropped "when a repaint was also requested". The name has nothing to do with that meaning, and the "Gupdate" fragment is unclear. Calling it `repaintRequested` lets the condition `presentOnly = ... && !repaintRequested` read the same way as the comment.

Later, the routine computes `(int)(bounds.Width * scaling)` and the same for height. The comment describes these as the device pixel size, truncated, for example 1000 by 750. Nothing in the code treats them as a minimum. They go to `RenderRaster`, to `SurfaceResources.Matches` and `Create`, to the zero-size guards, and to `SamplePresentTiming` as a long area. A reader who sees `pixelMinWidth` might think the surface can be larger than this value, or that some rounding-up policy exists. `pixelWidth` and `pixelHeight` say what the values are.

I am renaming in place rather than restructuring, for example by pulling the size into a struct or helper. The goal is readability with zero behavioural risk. A wider refactor would touch the surface lifetime logic that the comments take care to explain, such as burying old surfaces instead of disposing them. I also keep the parameter names passed to `RenderRaster` untouched. Only the call-site arguments change, so its signature stays as it is.

Every use of the old names has to change together: both `pixelMin*` locals are used in the raster branch, the GPU zero-size check, the resources match and create calls, and the timing sample. Missing one would be a compile error, so the compiler catches it. These are method locals, so no other file or caller is affected. The Interlocked semantics, the truncating casts, the `<= 0` and `> 0` guards, and the `(long)` widening in the area product all stay exactly as they are.

No new test is strictly needed, since this is a pure rename. Existing coverage still has to hold, and if any of it exists it should keep pinning down a few things. A present request that arrives together with a repaint request does not result in a present-only draw. A zero or negative pixel size skips drawing on both the raster and the GPU path. A surface is recreated when the pixel size or the GRContext changes.